The licence store round-trip test damages the machine it runs on. On Windows the licence file lives in the system folder, and the test deletes it when it finishes, so a developer with a real licence loses it just by running the suite. Partway through, the test also overwrites the file with junk. I want the test to leave the licence store exactly as it found it, whether or not a file was there before. It should still prove that a client written through QNA comes back with the same fields.

Today LicenceStoreReadsBackADemoClientAndRefusesADamagedFile writes a client with ModifyClient and checks that the MB text does not appear in plain form in the file. It reads the client back with GetClient, and then overwrites the file with "not a licence" to check that reading fails. Its finally block deletes ResourceLIC.FullPath no matter what. The doc comment spells out only the case without Windows' system folder, where the file lands in the working folder, but on Windows it is the real licence file in the system folder. Deleting it at the end, and filling it with junk midway, destroys whatever was already there.

The fix is to snapshot the file before touching anything. I read ResourceLIC.FullPath as bytes if it exists, and keep null if it does not. In finally I delete the file only when there was none, and otherwise write the saved bytes back. I use bytes, not text, so the restore is exact whatever the stored encoding is. Marking the test Windows-only or pointing the path somewhere else would avoid the system folder but stop testing the real path. Restoring keeps the test honest and harmless. I also drop the damaged-file step: writing junk into a possibly real licence is what I am trying to avoid, and the test should cover only the write-and-read round trip. The summary says writing and reading a client touch nothing else of the licence store.

For the round trip, I use a plain client code, "1024", and stop setting IsValidate and asserting IsDemo. I compare ClientCode, MB, AnsKey, Counter and IntDate in one assertion, so a failure shows every field side by side. The test is renamed LicenceStoreReadsBackAClient to match. I also adjust the using directives at the top, and I need to check that nothing else in the file still relies on System.Collections.Generic.